The interpolation method GetValue3Linear uses local names that do not say what they hold. The interpolation weight is called lParam, the sampled frame values are called dif1 and dif2, and the products are called _retValue1 and _retValue2. A reader could take these for differences or handles. The variables need names that match what they hold and what the existing comment describes, so the weighting logic can be checked at a glance. Behaviour must not change.

Right now GetValue3Linear gets two bounding coordinate systems and a weight from GetOutlyingFrames. It maps the point into each frame and samples GetValue there. It then returns the first value times the weight plus the second value times one minus the weight, or null if anything is missing. The comment above that code already talks about "the position" weighting the first frame. But the variable is lParam, the samples are dif1/dif2 even though they are plain values and not differences, and the weighted terms carry a leading-underscore style that this codebase uses for parameters, not locals. That mismatch is the only problem. The arithmetic is correct, and the example in the comment (0.25 with 100 and 200 giving 175) should stay true.

So I rename the locals only: position, value1/value2, weighted_value1/weighted_value2. I keep every expression, null check and return path exactly as it is, including the somewhat redundant null check on the products. Tidying that up would change structure in what should be a pure rename. The same kind of cleanup is happening in other files, such as bin_position and sum_data. I follow their snake_case local style. Nothing outside this method refers to these locals, so no callers change. The interpolated value, such as the 175 case in the comment, should still come out unchanged.